The timestamp used to track elapsed time for the vegetable plots is wrong at month and year boundaries. It can jump ahead or go backwards, so growth timing breaks. It should count real elapsed seconds and stay roughly consistent with timestamps already in old saves.

The helper in caidiCon builds a seconds count by hand. It uses (Year − 2019) × 365 days, plus Month × 30 days, plus Day days, plus hours, minutes and seconds. That treats every month as 30 days, so the result is not monotonic. The last moment of Jan 31 gives the same day term as Feb 1, so the time drops by almost a day at midnight. Feb 28 to Mar 1 skips ahead. Dec 31 to Jan 1 of the next year jumps by several days. Any difference between two of these timestamps, which is probably how plot growth is measured, comes out wrong near those boundaries.

I will subtract a fixed DateTime from DateTime.Now and cast TotalSeconds to int. I choose 2018-12-01 as the origin because in the old formula, Jan 1 2019 works out to about 31 days. That is roughly the span from Dec 1 2018, so old saved values stay close to the new scale. They are not exact, since the old scale drifted. The return type stays int, which holds seconds for decades past 2018. Because DateTime.Now is local time, a daylight-saving change can still shift the value by an hour.

Callers that compare stored timestamps should still be checked for that kind of shift. A test should confirm the value keeps rising across Jan 31 to Feb 1 and across Dec 31 to Jan 1. It should also confirm that the gap between two times matches the real number of seconds between them.